In the territory info panel, the attack/defend summary that belongs to the battle phase (TerriTory_53/54) appears during the declaration phase instead. It should appear only while the territory is in battle. Also, when the declaration timer stops, the refreshed info must reflect the stopped state.

The content text and the text built later in the file both branch on `_terriState`. One branch appends TerriTory_55/56 with `_allMyAttack` and `_allMyDefend`. The `else if` that appends TerriTory_53/54 tests `EnumTerriModeState.Declare`, but those strings are the battle-phase summary. So the battle numbers show up in the wrong phase and probably never show during battle. I'll change both conditions to `EnumTerriModeState.Battle` and keep them matching, because the two places build the same text. Adding a separate Battle branch is not needed, since only the state being compared is wrong.

Separately, in the else path that ends the timer, `UpdateCurInfo()` runs before `StopDeclareTimer()`. The refresh can therefore read timer state that is about to be torn down. Stopping first and then refreshing is the safer order. A test should cover each state and confirm that the 53/54 strings appear only in Battle. It should also check that the display is correct after the timer stops.